The FDX2 bitmap settings page assumes the unit keeps a single aspect, position and background colour for each output. The unit actually keeps one of each per bitmap of the output. As a result, the page reads these settings in the wrong shape and cannot load them correctly. The page should read the per-bitmap values and show the first bitmap's aspect, position and colour in the existing controls. Setting a value should apply it to every bitmap of that output.

Right now the panel casts the BITMAP,ASPECT and BITMAP,POSITION match values straight to int and uses them as combo box indices. It also casts the BITMAP,BACKGROUND_COLOR value for UnitIDs.First() directly to RGBColor and feeds its Red, Green and Blue into the trackbars. Those settings now come back as per-bitmap collections: BitmapAspect, BitmapPosition and BitmapBackgroundColor. The direct casts no longer describe the data.

The page has one combo box for aspect, one for position and one set of colour sliders. It has no per-bitmap selector, so I take element zero of each collection and show that. I could add a bitmap picker, but the write side settles the question. The controller's SetBitmapAspect, SetBitmapPosition and SetBackgroundColor read the stored collection and send a new one with every entry set to the chosen value. Because all entries stay equal, the first one represents them all. The panel keeps its TryGetMatchValue path for aspect and position, so disagreement across units still falls to the else branch. Colour still comes only from the first unit, and an empty UnitIDs still makes First() throw. I'll note in the comment that the page shows the first bitmap's value.

An empty collection would throw on index zero. That probably cannot happen if the unit always reports at least one bitmap, but it still needs a look. Tests should check that the combo boxes and sliders show element zero, and that a set followed by a reload round-trips the value.